Callers of the daily-bonus claim request have no way to receive its result. ClaimDailyBonus parses the bonus info on both OK and ERROR replies, but that data and the error text never reach whoever sent it. Callers should be handed the parsed DailyBonusInfo on success and the error message on failure.

Today ClaimDailyBonus only holds m_DailyBonusInfo. Its parser fills that field and, on a bad reply, sets ErrorMSG to the localized invalid-format text. Nothing passes either one back to the caller, so the UI cannot show the claimed bonus or the error. The other packets I'm touching (SeeDailyBonus, GetTransferLimit, GetStrangers, Desk and others) get the same treatment. ClaimDailyBonus should match them: a constructor that takes an Action<DailyBonusInfo> and an Action<string>, with "CLAIMDAILYBONUS" and an empty delegate passed to the base. I'm not threading a typed result through the base Packet callback, because the base only takes a plain delegate.

Then I override ResponseHandler. It does nothing until Resolved is set. When IsOK holds it calls the success callback with m_DailyBonusInfo, and otherwise it calls the failure callback with ErrorMSG. Both callbacks may be null, so each call needs a null check. Per the parser's comment the info is read on ERROR too, but failure still only reports the message. Existing code that creates this packet probably needs updating to the new constructor. Tests should cover an OK reply, an ERROR reply, an unresolved packet and null callbacks.